WLAN measurements on the analyzer misbehave for some 802.11ax configurations and for the single-path TX modulation setup. A sense standard written without the "11" prefix misses the AX frequency-sync handling. The "RAD:STAN" command is built from the wrong value. Per-measurement standard selection reads one slot too far. All three should be fixed so the instrument is configured with the correct standard for each measurement.

The CFO/frequency-sync branch currently matches only when senseStd contains "11AX". A standard reported as just "AX" (for example "AX" or "AX-something" in another spelling) falls through and never gets the AX-specific ":EVMM:FREQ:SYNC" handling. I'm loosening the check to "AX", since it already covers the "11AX" case. Any other standard string that happens to contain "AX" would now hit this branch, and that still needs a look. In the TX modulation setup, "RAD:STAN " is concatenated with m_wlanSenseStd. Judging by the other use, that is indexed as a collection, so the command text is wrong. I'm selecting by m_wlanWlanSenseMethod: when it is WlanSenseMethod.ParamStd, I use the first entry m_wlanSenseStd[0], and otherwise I fall back to m_wlanSenseStdOld.

Further down, senseStd is taken from m_wlanSenseStd[num5]. num5 appears to be one-based there, so it reads the next standard or runs off the end. I'm using Math.Max(num5 - 1, 0) so a zero index still maps to the first entry rather than going negative. Tests should cover three things: a bare "AX" standard reaching the sync branch, the exact RAD:STAN string for both sense methods, and standard selection for num5 values of 0, 1 and the last index.